The roll-printer ticket generators all take a parameter spelled `printInteration` in `GeneratePDF`. The misspelling shows up in signatures, IntelliSense and the XML docs. Please rename it consistently to `printInteraction` in every generator, so the API reads correctly and stays uniform across ticket formats.

Each roll-printer `GeneratePDF` currently takes `string printInteration`. When it is non-empty, the method passes it to `SetupPrint` together with `pdfWrite`, between `GenerateReportData` and closing the document. In this file the XML `<param name>` also uses the misspelled name. The fix is a pure rename of the parameter, its uses, and the doc `param` name, with no change in behaviour. I keep the existing summary text as it is.

Renaming a parameter in C# keeps positional callers and the binary signature intact. However, any caller that passes it as a named argument (`printInteration:`) would stop compiling. I need to search the solution for such call sites and check whether any shared interface or base declaration also names it. Because the same misspelling appears in every generator variant, including the non-ferrous one with `useBatchTicketNo`, I rename them all in one go. A plain compile of the whole solution is the real test here. There is no runtime behaviour to pin down beyond confirming that `SetupPrint` still gets the value.